The web API has no way to turn several backend objects into the DTOs it returns, or to turn incoming DTOs back into those objects. This covers scheduled events, metering logs, usage details, product analytics records, entity metadata with its fields, and e-mail notification audits. Controllers for these areas cannot expose or accept data in the API's snake_case, Guid-typed shape. Conversions should exist in both directions where the API accepts input (events, analytics) and one-way elsewhere. They should behave like the existing billing and licensing mappings, handling missing or malformed identifiers predictably.

This file is a static class of extension methods that maps business entities to API view models, and in places maps them back. The existing mappings end with things like the item projection that sets item_id, item_name and description and then materializes with ToList. They rely on a ToGuid helper that converts the string identifiers on business entities into the API's Guid values. Judging by how tenant fields are typed, it probably returns a nullable Guid when the input is null or doesn't parse. I will keep the new conversions in this same hand-written extension style. A different mapping mechanism would be inconsistent with the rest of the file, and every conversion here has small, deliberate quirks anyway.

The entities I need to cover come from other namespaces: Event from the event publishing engine, MeteringLog and UsageDetail from billing, ProductAnalytics, EntityMetaData from data management, and NotificationAudit from notifications. Their identifiers are strings. The DTOs use a mix of Guid and Guid?. Tenant ids stay nullable, so they go straight through ToGuid. Fields like id, event_id, user_id, created_by and notification_id are non-nullable, so I need a consistent fallback. A tiny ToGuidOrEmpty helper that collapses a null result to Guid.Empty keeps those call sites one expression long, and it does not change what ToGuid itself does.

For the reverse direction I convert Guids back with ToString. A missing tenant becomes null, not an empty string. For ProductAnalytics, an id of Guid.Empty also becomes null, so a new analytics record doesn't arrive with a zero id. For Event I map only what a caller should supply. Identifier, CreatedOn, CreatedBy, Status, TransformedDescription and the execution status are left unset and are probably assigned server-side. Priority and the execution status go between the domain and DTO enums through an int cast. That only works if both enums keep the same underlying values, and I need to check that before relying on it.

EntityMetaData doesn't carry the tenant it's being viewed for, so that conversion takes the tenant id as an argument and stamps it on the DTO. Each field keeps its own tenant id via ToGuid. Privileges, features and the field dictionary may be null. Those stay null on the DTO instead of becoming empty arrays, so callers can still tell "not loaded" from "none". Fields come from the dictionary's Values, which means their order follows the dictionary.

Notification audits can arrive as a null collection, so that conversion returns null in that case, and the status enum is rendered with ToString. The other collection conversions assume a non-null input and materialize with ToList, as the existing ones do. The new usings for the event engine, data management, product analytics and notification models are needed so the types resolve. No other file needs to change as long as the DTO types already have these members, which I should confirm.

Tests should pin down several things. Unparseable or null string ids become Guid.Empty for required fields and null for tenant ids. Every priority and status value survives the enum casts. Converting a ProductAnalyticsDTO with Guid.Empty gives a null Id. A null tenant round-trips as null. Entity metadata with null collections maps to null arrays, and the supplied tenant id appears on the result. A null audit collection yields null, not an exception.